The log sender has its RabbitMQ host and password fixed in the source. Pointing it at another broker or supplying the real password means editing the code and rebuilding. Operators want to set both per deployment in the application's config file, and the current values should stay as fallbacks.

Right now SendLogs declares RABBITMQ_HOST and RABBITMQ_PASSWORD as const strings, so every build connects to "logs.example" with a placeholder password. Changing either one means a rebuild. I'll read them from App.config through ConfigurationManager.AppSettings, under the keys RabbitMqHost and RabbitMqPassword. A const cannot hold a runtime value, so both become static readonly. Port, user and vhost stay const because nothing asks for them to vary. When a key is missing, AppSettings returns null. The ?? operator then falls back to the old literal, so a deployment without the keys behaves as it does today. An empty string is not null, so it would still be used as-is.

The project probably needs a reference to System.Configuration, and that still needs a look. A test should pin down two things: values set in config are used, and absent keys yield the old defaults.